The parts window of the CAD libraries has no way to reach the import and export of symbols and components. Users can handle whole part libraries there, but moving symbols into their database table and back into the library folders needs a separate window. That window should open from the parts window's menu, set for either import or export.

FormReadParts shows the library tree from CMyApp.g_LibTreeTable. Its menu imports the parts libraries of the CAD library folders, and it can export or remove the library of the selected node. Symbols and components are handled by FormReadPics, which can run as either an import or an export through its ShowFormat property and eShowFormat. Nothing in the parts window opens it. I'll add two menu items, ImportPicsToolStripMenuItem and ExportPicsToolStripMenuItem, in the designer. Both will share one Click handler that creates a FormReadPics, sets ShowFormat from the sender, and calls Show. Sharing the handler keeps the two paths alike. I'm choosing a modeless Show so the parts window stays usable.

The class summary needs a line on the new menu items. A test should open the window through each item, tick the first library with cbxScm checked, and run cmdPicsImport. It should then check two things. After import, ScmSymbolTable holds the symbol and alternate names parsed from names like "RES (A).csa". After deleting the SCM folder, export writes those files back with their text.